The type-description classes spell every argument of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain numeric literals. This clutters each declaration and makes the files harder to read and hand-edit. The arguments should be written as bare literals everywhere, with identical metadata values read at runtime.

Right now SignatureAbilityDT passes (ushort)16418, (byte)4, (ushort)8 to EbxClassMetaAttribute, and each field passes a cast type code and a trailing (ushort)0 to EbxFieldMetaAttribute. The same pattern repeats in SignatureAbility, ShouldUseKeeperCam, PadIndicatorFrame and others. The casts add nothing: C# implicitly converts a constant int expression to ushort or byte when the value fits. 16418, 8, 16627 and 16547 are within ushort range, and 4 fits in a byte, so dropping the casts keeps the stored values the same. Hex forms like 0x40f3 and 0x0000 work the same way. I leave the uint offsets like 0u and the (global::System.Type)null argument as they are, since the null needs its type.

One thing still needs a look: whether either attribute has other constructor overloads taking int where bare literals would now bind differently. Any value too large for its target type would now fail to compile, not truncate, which is fine. A test should load a few of these types by reflection and check that the class and field meta values match what they were before, for example the 16627 type code and the field offsets.